Removing a cache connection always deletes the server files folder of whichever connection is currently selected, even when a different connection is being removed. The files of the connection in use then disappear unexpectedly. Removing a connection should delete those files only when it is the selected connection.

RemoveConnection(uniqueID) finds the element whose DBCONNNAME matches uniqueID and removes it if present. It then calls DeleteCacheFiles() unconditionally. That method clears serverFilesLocation, which belongs to the currently selected connection, so removing any other connection, or even one that does not exist, wipes out the selected connection's files. The fix is to call DeleteCacheFiles() only when uniqueID equals connectionName.

I won't change DeleteCacheFiles itself to compute the path for uniqueID. That would be a larger change, and I'm not sure the folder layout can be derived per connection here. The guard is enough, and the doc comment should say so. The routine-source removal in the other tool has the same flaw and gets the same guard. A test should add a connection, create its files, remove an unrelated name, and assert that the files still exist.